The lazily built IDisposable wrappers in the gemini_uwp_bridge classes are inconsistent. Some helpers hand a bare SingleInterfaceOptimizedObject to Interlocked.CompareExchange against an IDisposable field. Others convert it first, in differing forms. Every Make__lazy_global__System_IDisposable helper should produce its wrapper the same way, so the field's type is honoured explicitly and all bridge classes behave uniformly when disposed.

Each helper builds a SingleInterfaceOptimizedObject over _inner, or over the object's NativeObject when _inner is null, and publishes it with CompareExchange only if _lazy_global__System_IDisposable is still null. It then returns whatever is stored, so racing callers share one instance. In this file, both helpers pass the new wrapper straight in, with no conversion. The field is typed IDisposable, and the wrapper probably does not statically implement that interface. It more likely answers interface casts at runtime. That means inference of the generic argument relies on an implicit conversion that likely isn't there. Some sibling files already route through (IDisposable)(object) and others don't.

Rather than leave a mix, I convert through object to IDisposable everywhere, including the files that already have a single object step. That gives every helper, nullable-annotated or not, an identical conversion. The doubled object cast is redundant but harmless. I keep it because matching the other helpers matters more here. The first-writer-wins logic, the _inner fallback and the existing comments stay as they are. A test should confirm each class still compiles. It should also check that concurrent first calls return one shared instance, and that the cast succeeds at runtime for both the _inner and the NativeObject paths.